The motion-capture ANPR sample has a usage printer but no entry point, so it can't be run at all. It should start from the command line, show help on request, and exit with a nonzero code and clear message when arguments are missing or the video/camera can't be opened.

The class already has printHelp, which writes usage examples using the program name, but nothing calls it because there is no Main. I need an int-returning Main so the exit code tells the caller whether the run succeeded. With no arguments I print a pointer to --help and return 1. For "/?" or "--help" I call printHelp with AppDomain.CurrentDomain.FriendlyName and return 0. Otherwise I parse args[0] as the type number with Convert.ToInt32, which still throws on non-numeric input; that needs a look later.

If there is exactly one argument I open camera 0 through OCV.cvCaptureFromCAM. Otherwise I open args[1] with cvCaptureFromFile. A zero handle means failure, so I print "Can't load file or camera" and return 1. A valid capture gets released with cvReleaseCapture before returning 0. The actual recognition loop comes later. Tests should run the built program and check three things: help output and exit code 0, the --help hint and a nonzero code when no arguments are given, and the load-failure message when the file doesn't exist.